In the touch-handling loop of tallguyControls, the screen-to-GUI conversion of a touch position (flipping y, because touch coordinates start at the bottom left and IMGUI rects start at the top left) is written out separately in several places. The flipped point is built once for active touches and then re-derived inline for the boost and brake release checks. I want a single conversion per touch shared by every hit test, so the checks cannot drift apart. Controls must behave as they do now.

Right now, for each touch, guiTouchPos is built only inside the branch for phases other than Canceled and Ended. Further down, the boostRect and BrakeRect release checks, which only fire on Ended or Canceled, rebuild the same flipped vector inline from touch.position and Screen.height. The explanatory comment about the flip sits on the boost check rather than at the conversion. So one idea is spread across three expressions, and an edit to one would silently break the others.

I'll hoist the conversion to just after Input.GetTouch(i), before the phase test, keep the comment with it, and have both release checks use guiTouchPos. Copying the variable into the release checks would also work, but it would still leave two declarations. A helper method is more than two lines of arithmetic need. Declaring it once at the top of the loop body makes it available in both branches, and the value is identical because touch.position and Screen.height do not change within one iteration. There is no new cost, because the release checks already built the vector inline for every touch, since Contains is evaluated before the phase test.

The same pattern is in newEnvPlayercontrol and PlayerControl, so I'm making the matching change there with temp and pos so the three controllers stay alike. A test should pin that a touch ending inside boostRect still sets cameraScripton and camFollow.afterboost, and that one ending inside BrakeRect still nudges the camera distance when it is at or below 8. It should use a point near the top or bottom edge so that a missing flip would miss the rect.